The faction roll for Yagluth madness takes no input, so it cannot depend on whatever it is being rolled for. It should accept that context, while a roll with no context still gives every faction from 1 to the configured Factions value, and nothing else.

Right now `YagluthMadness.Roll()` has no parameters and returns a faction number. The tests check two things. First, 200 rolls stay within 1 to `Factions.Value` and hit every faction. Second, with `Factions` set to 2, every roll is 1 or 2. I need `Roll` to take a context argument, probably the entity the roll is for, so the result can depend on it. The code suggests keeping a parameterless overload next to the new one. I would rather have a single signature, so every caller has to decide what context it passes. That means each existing caller needs updating, and I still need to look through the rest of the project for them.

The main edge case is a null context. `Roll` must handle null without throwing and fall back to the plain uniform behaviour. So in these tests I pass null explicitly and keep both assertions as they are. Those assertions then pin down that a context-free roll still covers all factions and respects a changed `Factions` value.